The diagnostic uploader's file service spells out the "Ticket" folder name and the "agent_client_data.json" file name twice, once inline and once as named constants, so the two copies can drift apart. Its zip cleanup loop also calls each file a "directory". Tidy this without changing behaviour.

Right now `DirectoryFilesService` builds `TicketDirectory` from a literal "Ticket" and `ModuleAgentClientDataPath` from a literal "agent_client_data.json". The same values already exist as `DirectoryModuleAgentClientData` and `ModuleAgentJsonName` just below. If someone renames the folder or file in one place, the static paths would quietly point somewhere else. I'll have the two static readonly fields use those constants. They are `const`, so they are compile-time values, and the order of declaration doesn't matter the way it would between two static readonly fields. The resulting paths stay exactly the same.

The cleanup loop walks `directoryPaxLogs.GetFiles("*.zip")` but names each item `directory`, which misleads anyone reading the call to `File.Delete`. Calling it `zipFile` fixes that. The loop still deletes every .zip file in that folder. The other services are getting similar naming tidy-ups, so this fits in. A test only needs to check that the agent client data path still ends in Ticket/agent_client_data.json under local app data, and that the cleanup still removes every zip in the PAX logs folder.